In the test scene setup, the in-app store script and the store manager share one game object, and the store script's manager reference points back at its own object. The two should live on separate objects, as they probably do in the real game, so shop tests exercise the store faithfully.

Right now Scene0 makes one object named "IAPs", adds the IAPs component to it, sets its IAPManager field to that same object, and then adds the IAPManager component to it as well. Anything IAPs does to the object it calls its manager, such as turning it on or off or looking it up by name, probably hits the store script itself. Any lookup of a "IAPManager" object by name would also find nothing. Either would make the new shop tests depend on a layout the game likely doesn't have.

I want the manager on its own object named "IAPManager", built first, and a separate "IAPs" object whose IAPManager field points at it. The order matters: if adding a component runs its setup right away, the manager has to exist before IAPs is wired. I still need to check what IAPs does with the field. The ShopTests that buy power-ups and upgrades should keep working, and a check that the manager object and the store object are distinct would make this explicit.